The ORFS measurement still configures its zero-span engine with trigger-source, periodic-sync-source and LO-mode values from the old MAC physics enumerations. Other measurements and the shared trigger-conversion helper now use the newer types that the engine works with. ORFS should follow: every trigger source, every periodic-timer sync choice (including the PXI backplane lines) and the LO mode should be given to the engine in its current types. Mapping behaviour, trigger levels and delays must not change. Otherwise ORFS is the odd one out and may stop building as the old enums are retired.

The engine setup in this file converts the user's BriroDor.Types.TriggerSource choice into an engine trigger source. The branches are external array squelch, external frame, line, periodic timer, RF burst, immediate, free run/random, protocol frame aligned, PXI and the AIQ software event, plus a default that falls back to ExternalFrame. Every branch assigns a PhysicsEnums value. The periodic-timer branch also chooses a FrameTrigSync from PhysicsEnums.PeriodTrigSyncSource: Immediate, the two external-array gate variants, Rfb, or a PXI line from GetPeriodPxiTrigSource. Alongside the source, the code reads trigger levels from element 0 or 1 of the external array parameters and adds delays to triggerDelay when the matching delay-state flag is set.

The problem is that the engine and the shared helpers have moved on. The conversion helper in Misc now returns Types.TriggerSource, the ACPR code assigns Types.TriggerSource values, and the spurious code takes LOMode as Agilent.Physics.LOMode. ORFS still passes the old PhysicsEnums members. It needs to hand the engine the same Types-qualified TriggerSource and PeriodTrigSyncSource enums that the rest of the code now uses. For that, GetPeriodPxiTrigSource's return type and local variable move to Types.PeriodTrigSyncSource, since the periodic branch assigns its result straight to FrameTrigSync. The LO mode seed passed to Utilities.GetLoMode becomes WimaxOfdmaModAnalysisMeasurement.LOMode.Legacy. Why that owner is the right one is unclear, and I should confirm that it resolves to the LOMode type that GetLoMode's current overload expects.

I keep this to a member-for-member swap. I'm not routing ORFS through the Misc ConvertTriggerSource helper, even though that helper exists. Its input enum and mapping differ from this file's: it folds RFBurst into Video, while ORFS sends RF burst to Rfb or to FrameTrigger with Rfb sync. ORFS also uses ExternalArray, FrameTrigger, ProtocolFrameAligned and SwEvent, which the helper's cases may not cover. Centralising would change behaviour. Swapping the enum owner keeps every mapping, level index and delay exactly as it is.

Some paths have to stay the same. In the RF burst case, OFFSwitching measurements and the AAS_2Carrier BTS class get FrameTrigger with Rfb sync, and everything else gets plain Rfb, always with GetRfbTriggerLevel. In the ProtocolFrameAligned branch, triggerDelayState is never set, so that delay is not added. The PXI helper maps lines 0 to 7 one-to-one and returns Pxi0 when the parameter is missing (read as -1) or out of range. The default branch still picks ExternalFrame.

One thing needs a look. The switch case labels are written as BriroDor.Types.TriggerSource, but the assignments use the shorter Types.TriggerSource. I have to check which namespace Types resolves to inside BriroDor.Measurements.Orfs and which using directives are in scope. If it resolves to BriroDor.Types, then members like FrameTrigger, Rfb, SwEvent or the Pxi values must exist there with the engine's meaning. Otherwise the assignments will fail to compile or will silently pick the wrong enum. The other measurements that still use PhysicsEnums should probably be checked in the same way.

A test should drive each user trigger source through the engine configuration and check the resulting TriggerSource, FrameTrigSync, TriggerLevel and TriggerDelay. It should cover both external-array level indices, the RF burst split on measurement type and BTS class, and every PXI line 0 through 7. The PXI cases should also include a missing parameter and an out-of-range value, both giving Pxi0. It should pin that ProtocolFrameAligned adds no delay, and that the LO mode still comes back as Legacy-based for a given phase noise option.